The side-game tests for Red-Black War and Center War open the rank, online-players and reward-record dialogs, but they only check that the dialogs appear. Those lists can come up empty or show the wrong rows and the tests still pass. The tests should play a round, then check that each list has the player's own row with the right values. In the rank, that is his name and the server's score for him. In online players, it is the gold he has left after betting. In the record, it is the newest round, showing his name and the 1万 he won.

Right now RB3 enters Red-Black War, opens the trend dialog and checks that the black percentage ends in "%". It then clicks the rank button and waits only for a live RBWarRank. CW4_CW5 enters Center War, opens online players and waits for the text "当前玩家人数:1", then opens the reward record and waits only for a live RewardRecord. None of this looks at list rows. An empty ListBox, or a ListBox with no item prefab, passes just the same. That is the gap.

The rows also need real items. The test setup probably has to give RBWarRank's ListBox the BankListItem prefab, as it already does for RBWarPlayerList. CenterWarOnLinePlayers and RewardRecord need item prefabs of their own, so I'm adding CenterWarOnLinePlayerItem and RewardRecordItem. Each is a ListItemBase whose SetData fills its Text fields from S_CenterWarOnLinePlayer or S_CenterWarOutComeItem, using Utility.ConvertNumber2String for amounts. The setup code also has to wire those prefabs onto the dialogs' ListBoxes.

For Red-Black, a rank row only means something once there is a result, so the test has to play a round first. I keep the player returned by Enter and wait until the table is betting with more than 1000 ms left, so the click lands inside the betting window. I note g.Outcome.Count, click OnMultiAreaClicked 0, and wait up to 10 for the outcome count to grow. Then I open the rank and wait until the rows contain the player's quoted nickname; the list may fill after the dialog appears, so waiting only for the dialog is not enough. I pick the single BankListItem with that nickname and compare its GoldText with BullFightUtility.ConvertNumber2String(g.Score[p.Uid]). Comparing with the server's own score, passed through the same formatter, avoids guessing a number and pins the data path from end to end.

For Center War, I wait until MultiButtons[0] is enabled before clicking OnChipButtonClicked 0, since a chip clicked too early would be dropped. The online-players wait now also needs the player's nickname in the rows. The test then asserts a GoldText of "0", because after his chip the player has nothing left. For the record, I wait until p.Gold reaches 10000, so the round has settled and he won the pot. I open the record, wait for at least one item, and check that item 0 carries his nickname and "1万". The "1万" depends on ConvertNumber2String formatting 10000 that way. Reading item 0 as the newest round depends on the record listing newest first, which I should confirm in the server route.

The risks are timing and ordering. Every wait on the rank, online-players and record dialogs checks the row contents, not just that the dialog is live. The Red-Black round has an explicit bound of 10, while the new Center War waits on p.Gold and on the record items use game.Until's default. What the tests pin down is that each dialog's rows show the player and values that match the server.